The Typing checkers call helpers through opaque generated names like x_3453_3 and x_2913_4. Readers cannot tell what these calls do without tracing each definition. The helpers should be reachable under descriptive names so the type-checking code reads clearly and is easier to maintain.

In this file, two call sites use opaque helper names. Typing.x_3453_3 takes a base kind and returns an option over ConcreteKind. Tag 1 means the kind has no concrete form and the code rejects it. Typing.x_2913_4 takes resultNames and then a T_Prod of the parameter name, parameter type and body type, and returns a DconDepTuple pairing the type with an AQual. There is also a comment that repeats the x_2913_4 name.

I rename these to concreteKindOf and affineQualify. They describe what each helper does. I change only the names and keep the tag checks, arguments and pattern matches the same. The same helpers are called in many other Typing partial files, so I update every call site together with the definitions. x_2487_2 and x_2474_6 get the same treatment, becoming checkKindCompatElim and checkVIndexKindCompat. A leftover x_… mention in a comment elsewhere probably needs a look too. Since nothing changes behaviour, the main thing to check is that everything compiles and the existing type-checking tests still pass with the same error messages.